Our local-notification wrapper still exposes immediate posting and repeating scheduling, and neither is used anywhere in the game. These dead entry points add surface to maintain and to test. We want the notification API trimmed to what the game actually calls: one-shot scheduling and cancellation.

This implementation of ILocalNotifications forwards every call to Manager.Instance. It keeps `post`, which calls PostLocalNotification, and `scheduleRepeating`, which calls ScheduleNotificationRepeating with the initial delay and interval converted by the `seconds` helper. Nothing in the game calls either of them, so I'm dropping both from the interface and from this class. `schedule`, `cancelAll` and `cancelNotification` stay as they are. The `userData` and `profile` helpers are still used by `schedule`, so they stay too. The same cleanup is happening elsewhere: unused Firebase analytics setters, Duration operators and Unity option constructors are going.

I could leave the methods on the class and only hide them from the interface. That keeps dead code around with no caller, so I'm removing them completely. Any test doubles or other implementations of ILocalNotifications probably define `post` and `scheduleRepeating`, and they need a look so the build still compiles. A compile check across the project is the main guard here. A test should confirm that `schedule` still passes the title, text, id, user data and profile through to the manager unchanged.